The store-event handler class in our Unity project keeps a running text log of Soomla store events: purchase started, item purchased, store controller initialized, unexpected errors and so on. The log lives in a private string field named just `s`. That name says nothing about what the field holds, so anyone reading the handlers has to trace every use to work it out. The field should get a descriptive name. Nothing else should change: the same initial text, the same appended messages, the same order.

The private field `s` starts as "<nothing>". Each callback appends its event text to it: OnMarketPurchaseStarted, OnItemPurchaseStarted, OnMarketPurchase, OnItemPurchased, OnStoreControllerInitialized and OnUnexpectedErrorInStore. Every one of them also writes the same text to Debug.Log. So the field is a running record of store activity, but the single letter hides that. Next to `pvi`, `item` and `err` it reads like a throwaway local.

I'll rename it to `storeLog`. That name says what it holds and where the text comes from. I'm not touching the content. The appended strings still have no separators, so entries run together. That is worth a separate look, but fixing it now would change behaviour, and this is meant to be a rename only. The field is private, so nothing outside the class can reference it. Unity serializes only public or [SerializeField] fields by default, so I expect no saved scene or prefab data to depend on the name. Still, I should check whether anything in the class reads `s` beyond the handlers I've listed, such as an OnGUI that displays it, because every reference has to move to the new name or the build breaks.

There is little to test beyond compiling. A quick check: fire a couple of store events in the editor and confirm the log text looks exactly as it did before.